The helper in Drag_Drop that reads files whose extension is in the limit list, decoding each with its configured encoding and collecting name→text, is called listCount_2. That name says nothing about what it does and reads like a leftover. Give it a descriptive name and update every caller and test.

Drag_Drop.listCount_2 takes a path, which may be a file or a folder searched with SearchOption.AllDirectories. It reads every file whose extension is in limitKeys, using the encoding from the encodings map, adds file name→text into the ref dictionary found, and returns true if anything was added. The doc comment already describes this well, but the name suggests counting a list, which misleads anyone reading the call sites. I'm renaming it to LimitFiles_Read to match what it does. I'm keeping the signature and behaviour exactly as they are, so this is a pure rename rather than a refactor.

Callers have to follow the new name: the drop handler in SQLite_Library7 that fills Limit_List, the folder-loading code in TalveNex that fills Files for listBoxFiles, and the unit test. I'll search for any other references too. The test should keep checking the same behaviour under the new name. Reading a folder should return true with a.cs and b.txt decoded correctly, one as UTF-8 and one as Shift_JIS. Reading a lone .png should return false and leave the dictionary empty.